A news notice that the feed sends without a publish date pops up its toast again on every feed refresh, not only the first time. Each notice should toast once, whether or not it has a date, so users are not shown the same message over and over.

NewsService fetches the feed, deserializes it into a NewsFeed and replaces Feed wholesale. An item with no PublishedAt stays null on every fetch. The toast logic probably decides what is new by comparing publish dates against something like a last-seen time, so a dateless item never looks "old" and toasts again on each RefreshAsync. Rather than special-casing null in the toast code, I'd give such items a date at fetch time. If the previous Feed already had an item with the same Id, I take its PublishedAt, otherwise DateTime.UtcNow. The stamped date goes into the cached feed, so it probably survives a restart. Items without a usable previous match fall back to now.

In the JoinedServicesTests test with the "Hello\nnews" item, I count open forms carrying a Label with that text. After the first toast appears I keep calling RefreshAsync for a while, then assert the count is still exactly one.